The position table data only knows how to load the Qualifiers 2018 standings. The Latam2015 main menu needs a standings table for the user's group: each rival team with its results from the group dates already played, so the menu can show PJ, PG, PE, PP, GF, GC and points. Add Latam2015 support to the table data, and make it usable from a plain team list plus per-date scores.

Today the constructor dispatches on _mode, and only POSITION_TABLE_QUALIFIERS2018 loads anything. The Latam2015 tournament keeps its group as group_rival_teams, group_scores and current_group_match on matchControl.latam2015. I'll add a POSITION_TABLE_LATAM2015 branch. That branch reads those fields through the MatchControl on Camera.main and hands them to a general loader that takes the team array, the score array and the current match.

The menu table builds its own PositionTableData( -1 ), so no mode loads anything, and then it calls the loader directly and sorts. That is why the loader has to be public, virtual and free of any tournament lookup. Scores are laid out flat: for each date, one SimpleVector per team in group order, indexed date_index * _teams.Length + i. x is that team's goals and y presumably the goals against, passed to addTeamMatchData. Only dates before _current_match count, so a match still in progress isn't tallied. A null entry is skipped, so an unplayed slot doesn't raise pj. Each PositionTableTeamData gets the team id and its group index, and addTeamMatchData works by index i. A test should pin down pj per team after a given number of dates, skipping of nulls, and that the date at _current_match is excluded.